Listeners in a broadcast room cannot see how long the broadcast has been running. The clock should start at zero when the speaker begins. Someone who joins partway through should see the elapsed time so far, and the clock should then keep counting. Today the time pushed by the server can reach the play control on the network receive thread, so the one-second clock may never tick.

Separately, the play control should let a user select a screen region and record it to video. When the recording is saved, the user should be told where the file is.

StartPlayTimer lazily builds its one-second DispatcherTimer with the parameterless constructor. That binds the timer to the dispatcher of whichever thread runs the method first. The new elapsed-time push is raised by RequestDataLive on the receive thread, and room.PlayControl.OnUpdatePlayTime subscribes to it directly, so the timer is probably first created there. That thread has no message loop, so DispatcherTimer_Tick would never fire and the display would freeze at the pushed value.

I could marshal all of OnUpdatePlayTime onto the UI thread instead. The narrower fix is to construct the timer with this control's own Dispatcher, at Background priority. Then the thread that happens to create it no longer matters, and the doc comment should say so. Whatever OnUpdatePlayTime writes to bound UI still needs a look for the same thread issue. SetupRoom also replays manager.BroadcastRoomTime, because the time often arrives before listening starts.

For recording, I open a CaptureWindow, set CaptureMode.ScreenRecord, and handle AssignCancel. That event may arrive off the window's thread, so through capture.Dispatcher.BeginInvoke I close the window and, only when IsSuccess is true, show the saved path from args.Data.OutputVideoFilePath. AssignCancel only fires once AssignCancelEvent has wired it up, so I call that with null. Esc must not close the window mid-recording. This needs Privovex.Video imported and a button in the view bound to RecordScreenButton_OnClick.

Tests should pin down that a start push reports zero and a mid-broadcast join reports at least the elapsed second. Ideally they should also show that a timer first created from a background thread still ticks.